The view spec classes still tag their state properties with the old short FieldTypes names such as Bool, Int, String and Str, and they carry leftover using directives. They should use the current member names so that they line up with the renamed enum, and the unused imports should go.

This file declares IsDraggable with StatePropertyAttribute(FieldTypes.Bool), backed by m_isDraggable, which defaults to true. The enum members are being renamed across the codebase. Bool becomes Boolean, Int becomes Integer, and String and Str both become Text. So this attribute has to move to FieldTypes.Boolean, or it will probably stop compiling once the old member is gone. I am only changing the identifier. I keep no alias or obsolete Bool member, because sibling view specs and the screen extension are being switched the same way, and one consistent name is cleaner. The unused Ai.Utils, Welvoro.Comm.Defaults and Welvoro.Comm.Gui.Data imports can go while I am here.

The open question is whether anything persists or compares FieldTypes by name or by numeric value. If state is saved by enum name, the rename could break loading stored specs, and that still needs a look. A test should check that IsDraggable is still reported as a boolean state property and still round-trips with its default of true.